Beginner missions for visiting screens don't progress. Opening the party screen and then the character enhance list should clear the corresponding missions. They should then be claimable in the mission list and pay out their gold reward. Today nothing counts these visits, so new players get stuck on the tutorial mission chain. The existing gacha-mission test should also seed its mission progress the same way real progress happens.

The existing test fakes progress by pushing a hand-built dictionary into player_mission_results, with status, counts and timestamps filled in inline. That avoids the server's own progress path, so it proves nothing about how results are created. I want progress to go through a server-side helper, which I'll call as server.Progress(player, 2, 1). The test then looks the result up by mission_id instead of owning the object it inserted. The real gap is that page changes to party and enhance_top probably don't feed mission progress at all. Also, clicking partyButton and CharacterEnhanceButton needs to count as the visit the beginner missions 45 and 46 expect. The handlers for those page events and buttons will need to call the same progress helper, and the mission data for 45 and 46 needs checking for its reward amounts.

The test should keep its existing gacha assertions. After dismissing that dialog it should visit party, then enhance, and return home. It then claims MissionCell45, confirms, and opens MissionCell46, asserting that the next message label shows キャラ育成を見てみよう. It also checks that gold rose by exactly 2000 from a value captured before any claims. That catches both missing progress and double-counted rewards. Capturing gold before the gacha mission is fine as long as that mission pays books, not gold.